The "*" marker for a report profile with unsaved changes is hard-coded as a private literal in the profile page view model. The profile service has no shared definition of it. The marker should come from the service so both sides stay in sync. This fits alongside the ongoing move to the current Unity package and the static resource imports.

Today `ReportProfilePageViewModel` has its own private `NewReportProfilePrefix = "*"`. Names starting with it are treated as not yet saved. `ReportProfileService` manages profile names (it has `_defaultName` and the repository) but knows nothing about that convention. If the two ever drift, a placeholder entry could be treated as a real profile name, or the reverse. I'll put a public constant on `ReportProfileService` and have the view model's prefix refer to it. Keeping the literal private to the view model is what leaves the service without a shared definition. An interface member on `IReportProfileService` wouldn't work, because an instance member there can't be used as a compile-time const initializer in the view model.

The rest of this file's work is mechanical. `Microsoft.Practices.Unity` becomes `Unity`. `LogMessages` becomes a `using static` import, which probably means it is a class, not a namespace. The interception namespace still needs a look, because it stays as `Microsoft.Practices.Unity.InterceptionExtension`. A test should pin that the constant is "*" and that names carrying it are still treated as unsaved.